The TRW bank loader and the TRS sprite sheet bounds checks carry explicit (long) casts that the compiler's own numeric promotion already makes unnecessary. They clutter the code and draw redundant-cast warnings. They should be removed without changing behaviour: huge entry counts, offsets and sizes must still be rejected cleanly rather than wrapping.

In TrwBank the header count is probably a uint (the comment talks about a count near uint.MaxValue). C# already widens uint times long to long, so the explicit cast in the computedBase sum adds nothing. Comparing the int loop index against a uint count already promotes both sides to long. offAbs is declared long, so adding size is done in long whatever size's type is. In TrsSheet, s.Offset is probably a uint (it is cast to int for AsSpan) and size is an int. uint plus int also promotes to long, so both sprite range checks keep their wide arithmetic without the cast. I am removing only the casts and keeping the checks and the comments about long arithmetic, which stay accurate. Where an operand is not unsigned or already long, I leave the cast alone.

The risk is a silent change in promotion if a field type is not what I assume. I need to confirm that count, Offset and size are the types I expect before I drop each cast. Tests should cover three cases. A count near uint.MaxValue must still raise InvalidDataException. An entry whose offset plus size passes the file end must still raise InvalidDataException. A sprite offset near uint.MaxValue must still raise ArgumentOutOfRangeException and not overflow.